The client-type values used when registering with the parameter handler are inconsistent: OtherClient, ProjData, MonitorFactory, LocalClient and iParameterHandlerClient are named after individual callers, not roles. Callers now use role-based names such as PHC_Application. This file still uses the old values and needs to follow, with the same write permissions per type as before, so the project builds.

ParameterHandlerClient defaults mClientType to OtherClient. Its permission switch gives ProjData write access to five sources, not Factory, FactoryProt or Staging. It gives MonitorFactory all eight sources. Elsewhere, registration calls already pass PHC_Application instead of iParameterHandlerClient and LocalClient, and the enum is probably reworked to role names, so these references no longer match. I map OtherClient to PHC_Unknown as the default, ProjData to PHC_Database and MonitorFactory to PHC_Framework. The permission arrays inside each case stay as they are, because only the label changes, not the policy.

The comments above the cases still say "ProjData" and "MonitorFactory". I could update them, but the naming is the point here. I also need to check whether other switch cases or other files still name removed members, and whether PHC_Application falls through to a default branch with suitable permissions. A test should create clients of PHC_Database and PHC_Framework through CreateClient. It should check that their write permissions have 5 and 8 entries as before, and that a client that never had its type set reports PHC_Unknown.